The PIN test class mixes two concerns. Beside the PIN rule checks and the host/dialog tests, it carries a card-level scenario: a retry counter that counts down, blocks the PIN on the last wrong try, and is restored by the PUK. That behaviour belongs with the card's own tests. The PIN tests should cover only PIN rules and the host, and the retry behaviour should stay verified elsewhere.

Right now `RetryCounterCountsDownBlocksAndIsReset` sits in `PinTests` between the `PinRule.Verify` theory and the host helpers. It builds a `Host` from "quanevio4-idlm.xml" to reach `h.Card` and `h.Status`, then drives the card directly. After a successful login it checks that the counter reads 3. Wrong PINs then return 0x63C2, 0x63C1 and finally 0x6983, after which the right PIN fails too. A wrong PUK is refused and leaves the PUK's counter at 2, and the correct PUK "12345678" restores the PIN. None of this touches the plug-in UI or the PIN rules, and it reads status two ways (`h.Status(0x00)` and `card.getPinStatus(0x01)`). It is a card protocol test in the wrong place.

I am taking it out of this class rather than trimming it, because every step depends on the others: block, failed PUK, PUK counter, reset. The same sequence probably needs to live next to the other card tests, and I still need to check what setup those use. The checks to keep are the exact status words on each wrong try, that the blocked state also rejects the correct PIN, that a wrong PUK costs only the PUK's own try, and that a good PUK reset makes the PIN usable again.